Several report windows, including the sales report, each carry their own copy of the same "export to CSV/TXT" routine. When the export behaviour needs fixing or changing, every copy must be edited by hand and they drift apart. The sales report's export should use the project's single shared export behaviour instead of its own copy.

Right now `ExportarToolStripMenuItem_Click` in `RventasNew` does everything itself. It exits if `Db1` has no rows and opens a `SaveFileDialog` with the csv/txt filter. It picks ";" when the file name ends in "csv" and a tab otherwise, then calls `ExportarReporteS` with `Me.Text` as the title. It shows a success or failure `MsgBox`, and an empty `Catch` silently swallows any exception. The same block is repeated almost word for word in `Rfinanciero` and `Libros`. In the same spirit, `CajaInfp` is dropping its private SQL helper in favour of the shared `CrearVariosParam`. So I am removing the local handler here rather than fixing it in place.

The menu item stays on the form but loses its `Handles` binding. I still need to check that the shared export path is actually wired to `ExportarToolStripMenuItem` and to `Db1`. Otherwise the menu entry would silently do nothing. Whatever replaces it must keep the same behaviour: nothing happens on an empty grid, the separator matches the extension, the report title comes from the form, and the same two messages appear. A test should export the sales grid to both .csv and .txt and check the separators. It should also confirm that an empty grid produces no dialog.